The Android data-link code in the DiveComputer module still imports types through the old `Assets.Scripts.Communication.DeviceCommunication.*` namespaces, which no longer match where those types live. This leaves stale or duplicate usings. The aim is for this file to compile cleanly against the module's own namespaces.

This file sits in `QuabeRix.Modules.DiveComputer.DeviceCommunication.DataLink.Android`. It still pulls in `Assets.Scripts.Communication.DeviceCommunication.DataLink`, `.Connection` and `.Discovery`. The Connection import is redundant, because the matching `QuabeRix.Modules.DiveComputer.DeviceCommunication.Connection` using is already present. The DataLink and Discovery types have probably moved under the QuabeRix module namespaces as well, so the old usings either fail to resolve or risk ambiguous references if both copies exist.

I'll point the DataLink and Discovery usings at their `QuabeRix.Modules.DiveComputer.DeviceCommunication.*` equivalents and drop the duplicate Connection one. I won't add aliases or keep both namespaces, since the other Android channel and connection files are being cleaned up the same way. Any remaining reference to the old namespaces elsewhere in the project still needs a look. The check is that the project compiles without ambiguity errors and the Android data-link behaves as before.